The entity classes in the IFC toolbox implement their internal bookkeeping through overrides named a, b, c and d, told apart only by parameter lists. From the names alone nobody can tell which method fills attributes from a parameter list, which clears state, which handles inverse attributes, or which stores the STEP line number. That slows down reading, reviewing and debugging the parser and writer. These internal members should have descriptive names that say what each one does, applied the same way across every entity class. Behaviour must not change.

Each version-specific nested class, Ifc2x3 and Ifc4 here, carries a fixed set of internal sealed overrides. a(ArrayList) casts entries 0 to 7 of the list into ProfileType, ProfileName and the other attributes through OuterFilletRadius. a() nulls listeners, objectList, every attribute and, in the Ifc4 class, the inverse fields. a(string, object) and a(string) set and return inverse attributes by name. b(string) reports whether an inverse exists. b() returns the attribute type names as strings, and c() returns the matching Class objects. a(int) stores stepLineNumber, d() returns objectList, and b(ArrayList) replaces it. Five overloads share the name a and three share b, so only the argument types separate them. That is the whole readability problem.

The cause is only the names. The logic itself is easy to follow. I map each override to the name that describes it: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The getters and setters for objectList take names that refer to STEP parameters, because that list holds the raw STEP parameter objects. The new names also pair with the existing method that formats "#" plus stepLineNumber.

The code suggests an easier route: add well-named wrappers that forward to the short overloads. I reject it. Every entity class would then expose two names for each operation, and the unclear ones would stay the place where the work happens. A straight rename keeps one name per operation. Since these are all internal, the rename stays inside the assembly.

Because each method is a sealed override, the rename cannot stop at one file. The abstract or virtual declarations in the shared base type probably need the same new names, and so does every generated entity class that overrides them. That includes the other Ifc4 and Ifc2x3 entity classes with Name, DataOrigin and Completion attributes, and the one with Material and IsPotable. The parser and writer code that calls a(...), b(...), c() and d() also needs a look, so that each call moves to the right new name. The risk sits with the overloads. b() and b(ArrayList) do unrelated things, and so do a(string) and a(string, object). A caller bound to the wrong one would be a real bug. The compiler catches most of these once the old names are gone, because no class would still declare them.

Behaviour must be identical, so I leave the method bodies untouched. Unknown inverse names still throw RuntimeException with "Unknown inverse attribute: " followed by the name. The Ifc4 class still routes "HasExternalReference" and its other inverse through the same equality checks. The cast targets and list indices stay exactly as they are, including the difference where Ifc4 uses IfcNonNegativeLengthMeasure for OuterFilletRadius and Ifc2x3 uses IfcPositiveLengthMeasure.

For tests, a full build is the first check, since any override left unrenamed fails to compile against the base. After that I want a round trip: parse a STEP file holding these profile entities in both schema versions, write it back, and compare parameters and line numbers. A focused test should set and read HasExternalReference through setInverseValue and getInverseValue, and check that hasInverse returns true for it. It should also check that an unknown inverse name still throws with the same message. Finally, a test should confirm that reset clears objectList and the attributes.